A few calls to the detail panel in this form's event handlers are written as this.XW.DetailPanel…, while the neighbouring lines reach the same panel as plain XW.DetailPanel…. The handlers should read one consistent way, and their behaviour should stay exactly as it is.

In the status-check handler and in the two edit paths that reset diy.pu, the code reaches the detail panel in mixed ways. EnableAndSetDebug(0, 0, false) and EnablebtnUndo(false) are called through this.XW, but ActivateGroupBox, a few lines later, uses plain XW. Inside the class both forms bind to the same member, so the mix is only noise to the reader. I am dropping the this. prefix on those three panel calls to match the existing XW usage. I am keeping the this. prefix on CheckStatusOnChange and SaveRecord, because touching those would widen the edit beyond the panel calls.

One thing to check is that no local variable or parameter named XW exists in these methods. If one did, removing this. would silently rebind the call. There is nothing to test beyond a build and a quick check that undo is still disabled after an edit.